The configuration tables that now store commission periods, such as invoice modes, category mappings, rate tables, commission rules and recurring ad hocs, are missing from the list of period-holding columns. Code that processes periods therefore skips them, so their periods can drift from the transactional tables.

The static array of table and column pairs names every column that holds a commission period. Today it covers only transactional tables, ending with CTDrawForwards, CTExternalActivities and CTExternalActivityData. The configuration tables that the settings import and export handle carry their own periods. Tests store values such as 202604 in invoice mode EffectiveFrom. Whatever walks this array, probably a shift or a check of period values, leaves those columns alone. I add each one explicitly and keep the existing data-driven array rather than special-casing the tables in the consuming code.

Several tables have two period columns. CTCommissionRules has EffectiveFrom and EffectiveTo, and CTRecurringAdHocs has FirstPeriod and LastPeriod, so both columns of each pair need entries. The upper bounds may hold 0 for "open", and I still need to check how the consumer treats 0. Child tables such as CTCommissionRuleRates and CTContractAgeRates probably have no period column, but that needs a look. A test should seed a row in each newly listed table and assert that the operation treats its period columns exactly as it treats the existing transactional ones.